The registration page opens its database connection before it builds the insert command, adds the parameters and derives the password hash, which is slow by design. The connection should be held open only for the insert itself, so idle connections are not tied up.

Right now the registration handler creates the SqlConnection and opens it at once. While it is open, it builds the insert command, adds the name, tel and email parameters, and runs Rfc2898DeriveBytes with 100000 iterations of SHA256 to make the salted password value. That key derivation is deliberately costly, so a pooled connection sits open and unused for the whole time. Under load, that can probably drain the pool for no gain. The fix is to move con.Open() to just before cmd.ExecuteNonQuery(). Building a SqlCommand and adding parameters needs no open connection, so nothing else has to move.

I am leaving the rest of the handler alone, including how the connection gets closed afterward. That still needs a look, since the lines I am touching do not show a using block. A test should confirm that a registration still inserts a row and shows the "Record inserted" alert. It should also confirm the connection is opened only after the password hash is done.